The item data code still depends on a separate tuple type under the Obvalio namespace and on a using for the IgaworksUnityAOS ad SDK, which nothing here needs. Costume options, camera effects, skill coroutines and asset downloads all pass values through that tuple type. We want these places on the standard .NET tuple and the stray SDK import gone, so the project builds without those extra libraries. Costume stat parsing and totals, and the coroutines started by name, must behave exactly as they do today.

Right now `CostumeStatusParse` turns a string such as "1:1,2:5/1:3,3:7" into a dictionary keyed by `E_COSTUME_OPTION_GRADE`. Each value is a list of `Obvalio.Tuple<E_COSTUME_STATUS_TYPE, float>`, and each float is the parsed int times 0.01. The two summing methods walk those lists, either from an option's `OptionDic` or straight from the parse result, and add `Item2` per `Item1`. So the tuple type shows up in the signature, the local result, the list construction, the pair construction and four `foreach` loops. At the top of the file there is also a `using IgaworksUnityAOS;`, and nothing in the code I am touching refers to it.

The need is to drop that dependency. Where the `Obvalio` namespace comes from is unclear, but all it supplies here is a generic tuple with `Item1`/`Item2`, a two-argument constructor and a static `Create`. `System.Tuple` offers the same shape, so I replace the type name everywhere and leave the logic alone. I delete the Igaworks using. I still need to search the rest of the file for any SDK call before I call it unused, because if one exists the build will tell me.

I pick `System.Tuple` and not `ValueTuple` or a small struct because of how the other callers use it. The camera, skill and loading code pass tuples into `StartCoroutine("name", object)`, which takes a single boxed argument. Unity then matches it against the coroutine's parameter type. A reference tuple keeps that path the same, and it keeps the `Item1..ItemN` names the existing bodies already read. Switching to value tuples would mean boxing and possibly renamed fields at every call, which adds risk for no gain.

The type has to change together everywhere it crosses a file boundary. `option.OptionDic` has to be declared with `System.Tuple` as well, or the `foreach` will not compile. For the name-started coroutines, the `Create` call and the `IEnumerator` parameter type must move together. If they don't, Unity probably fails to invoke the method at runtime and the compiler never complains. Other files are also switching `using Constants.X` to `using static Constants.X`, which suggests `Constants` becomes a type with nested types. In this file I write `Constants.ItemEnum.E_COSTUME_...` fully qualified, and that resolves either way, so I need no using change here.

On edge cases, a null or empty option string must still return null from the parser. The dictionary overload must still leave `outDic` null in that case, while the list overload yields an empty result. A non-numeric token still throws `FormatException` from `int.Parse`. One thing does differ: `System.Tuple` has structural `Equals` and `GetHashCode`, and I don't know what the old type had. Here the tuples only sit in lists and are read field by field, so that shouldn't matter. I'd still glance at other users in case any of them compares tuples or uses them as dictionary keys.

A test should parse "1:1,2:5/1:3,3:7" and check two grade entries holding (1, 0.01), (2, 0.05) and (1, 0.03), (3, 0.07). It should also check that the summing overload totals type 1 to 0.04, type 2 to 0.05 and type 3 to 0.07, compared within a small float tolerance. It should cover null and empty input and a bad token. For the coroutines, a play-mode check that the camera shake, the skill `AnimationStop` and `CastingCheck` paths, and `DownloadAsset` actually run would show that the string-started invocations still bind.